The grid display-state enum has accumulated many alias names for just three real states, and some are misleading. For example, `Readonly` means "not applicable" while `ReadOnly` means "read only". Callers across the features pick whichever alias they like, so it is hard to tell what state a grid ends up in. I want every caller to use one clear name per state, with no change in behaviour.

`HDTGridState` has only three distinct values: `NORMAL`, `NOT_APPLICABLE` and `READONLY`. Everything else in the enum is an alias onto those three. In this cache-array feature form, `FillRows` and `FillBankRows` set `Normal`. The all-nodes path sets `Disabled`, and the reader-mode load path sets `ReadOnly`. These resolve to `NORMAL`, `NOT_APPLICABLE` and `READONLY` respectively. I plan to shrink the enum to the three canonical members and rewrite each call site to use the member its alias already resolves to. Keeping the aliases with an obsolete marker would be the gentler option. But the aliases are the source of the confusion, and any caller left using one would just keep the ambiguity alive. Deleting them makes the compiler find every remaining use for me.

The trap is the near-duplicate pair: `Readonly` maps to `NOT_APPLICABLE`, while `ReadOnly` maps to `READONLY`. Names like `AllNodesAllCores` and `AllNodesNormalCore` likewise hide which state they really are. So each replacement has to follow the alias's value, not its spelling. In this file that means `ReadOnly` becomes `READONLY`. The other feature forms need the same treatment, and any remaining uses across the project still need a look. A build with the aliases gone is the main check. Beyond that, each grid should end in the same state as before in normal, reader and all-nodes modes.